When the service receives a request with no command element, such as an empty <Req></Req>, and cloud transaction reporting is turned on, the service dereferences a missing command while deciding whether to report the transaction to the cloud. It should answer such a request with an "UnknownResp" carrying status 001A, the same way it answers other malformed requests. Separately, nothing checks that the test client's dialogs (sale, manual sale, tip adjust, info, system management) produce requests the service accepts. Both need regression coverage.

At the end of request handling, the service checks `Info.CloudTrReport && Txn_Req.Cmd.CmdId == CmdPool.Txn` before calling `SendCloud_ReportTxn`. A request like `<Req></Req>` probably deserializes with `Cmd` left null. Earlier handling still builds an error response, but this check then reads `CmdId` off a null `Cmd` whenever cloud reporting is enabled. The smallest fix is to add a `Txn_Req.Cmd != null` guard to that condition, which matches the short-circuit style already used there. Forcing a default `Cmd` during deserialization is another option, but it would hide the malformed input from the code that picks the error status, so I'm not doing that. I still need to confirm that the earlier error path really yields "UnknownResp" with 001A for an empty Req, rather than the 0017 returned for unparseable text.

For the tests, I'm adding an `InlineData` case for `<Req></Req>` expecting UnknownResp/001A to `BadRequestsAnswerTheirErrorStatus`. I'm also adding an end-to-end test that creates the client forms from UPE100Client and fills in amounts, tip, card number and transaction ID. It converts each form with `main.ToReq`, sends each through `main.SendReq` to the running service, and asserts that the last grid row's `Col_Status` reads "0000 Successful".

That test also pins down masking: the log must contain `<PAN>************0011</PAN>` for the manual card number, though it does not check that the full PAN is absent from the log. The forms are created inside using blocks so they get disposed. I'm assuming the client exposes these controls accessibly; that still needs a look.